Every stage that has a keypad builds it by hand, and each copy is slightly different. Stage03, 11, 13, 16 and 18 each repeat the same work: create the up-screen, attach the pad component, hide the error and success lamps, create the display or digit sprites, and wire every key to OnTenKey, OnClearKey or OnEnterKey. Stage19 and 20 even borrow helpers from Stage18. The keypad setup should live in one shared place, so that each stage states only what differs: the pad type, the number of keys, the lamp names and the extra keys. The stages should then be short and consistent.

Stage13 builds its own "テンキー" up-screen with the keys "0"–"6" and "OK". It adds a Tenkey2DtoToggle, makes seven placeholder sprites for "changesprites", hides the "エラーランプ" and "成功ランプ" lamps and stores them in "tenkeyinfos", and gives each key a UI2DSprite. "OK" goes to OnEnterKey, and the digit keys go to OnTenKey with the sprite passed twice. Stage11 and Stage16 use Tenkey2D instead, and Stage18 keeps its public Key, Keypad, Digits and Lamps helpers, which other stages borrow. I am moving this into StageBuilder as Key, Tenkey<P>(count, errorLamp, successLamp, params others), Digits(n), plus Label and Display for the two kinds of readout. That is better than leaving the helpers as statics on Stage18, because StageBuilder is already the shared API every stage uses.

For Stage13, the call becomes s.Tenkey<Tenkey2DtoToggle>(7, "エラーランプ", "成功ランプ", "OK"). The "systemtype" setting and "changesprites" from s.Digits(7) stay in the stage. Tenkey has to handle a few differences between pads. Tenkey2DtoToggle takes two sprite arguments, and its lamp list goes into "tenkeyinfos", not "tenkeysysteminfo". Among the extra keys, "Clear" maps to OnClearKey and anything else maps to OnEnterKey. I also need to check the field name each pad type reads its lamps from, and to update Stage19 and 20 so they stop calling Stage18.Key. A test should check that the "テンキー" up-screen ends up with seven digit keys plus "OK", that both lamps start inactive, and that the delegates are wired as before.